The print test in lite_tests types a unique mark into a field and checks that the mark and a fixed label appear inside their boxes in both the print preview and the printed PDF. Today that part runs only after the form has already been closed, so it does not test the form a user actually sees. The preview and print checks should run against the open form. Finding the printed PDF should look only at recent output, not every old file in the PDF folder.

In the test, the window is inside a try block whose finally calls f.Close(). The label ink check runs inside that block. The rest of the test runs after the finally: it generates the mark, sets boxes[1].Text, answers the PrintPreviewForm, calls f.print_preview() and f.print(), and checks that typed and label are drawn within their boxes. So every preview and print step acts on a form that is already closed, and its controls are probably disposed. At best that tests a stale object. At worst the test fails for reasons that have nothing to do with printing.

The fix is to move that whole sequence inside the try, before the finally, keeping the code as it is. The form still closes exactly once, in the finally, even if an assertion fails. I don't want to reopen a second form or change the order of the checks. The preview has to be taken while the window is live, and print has to follow on the same instance, so the printed PDF matches what the user just typed.

The printed helper in pages also needs a change. It runs pdftotext on every PDF in $HOME/PDF on each poll inside files.wait, and keeps a match for up to 30 units of wait. As the folder fills with output from earlier runs, that probably gets slow. Because the mark is random, an old file matching it is unlikely. I'll record a cutoff one minute before the call and skip files whose last write time is older. The test should still find exactly one page for the mark, with both texts inside their boxes.